The master-parts reports (lost sales summary and detail ranges, several other range reports, the due-date work order report) and the master-parts date-range query all give wrong results or fail outright when the server runs under a culture that does not write dates month-first with slashes. A day/month-ordered culture gets day and month swapped, or an error whenever the day is past 12. The date ranges and due date should reach the database as the intended calendar days, time of day dropped, whatever the machine's regional settings. Reports must stay correct wherever the application is deployed.

Right now each of these report methods takes StartDate and EndDate as strings and parses them with DateTime.Parse, which uses the current culture. It then turns them back into text with ToString("MM/dd/yyyy"), writes that text back into the string variables, and assigns the text as the value of parameters declared as SqlDbType.DateTime. The comment says the round trip is there to drop the time of day so the range covers whole days. The same pattern appears in the other master-parts file, where tmpDate and a separately parsed EndDate feed @start_date and @end_date on the sq command.

The problem is the second conversion. A string given to a DateTime-typed SqlParameter has to be turned back into a date, and that probably happens under the current culture too. Under a day-first culture, "04/03/2024" written from 3 April is read as 4 March, and anything with a day above 12 is not a valid date at all. The "/" in a custom format string is also the culture's date separator, so the text may not even contain slashes. Parsing once is fine. The problem is going DateTime, then string, then DateTime with a fixed month-first layout in the middle.

So the fix is to skip the string and give the parameter a DateTime. I will assign dt.Date and DateTime.Parse(EndDate).Date straight to the parameters. .Date zeroes the time part, so the whole-day intent survives exactly. I could instead format with the invariant culture, or use an ISO string, but that keeps a pointless text round trip when the parameters are already typed as DateTime. The initial DateTime.Parse stays on the current culture, which matches how the UI probably supplies these strings. Changing that is a separate question and I am leaving it alone. I will reword the comment in the lost-sales range method so it talks about taking the date part rather than formatting.

The due-date method is slightly different. Today it parses DueDate inside a try/catch that swallows any exception, so unparseable text silently reaches the parameter as raw text. I will drop that block and parse in the branch that sets @due_date, taking .Date. Bad input now throws a parse exception at that point instead of being passed through. I need to check which condition guards the other branch, presumably an empty DueDate sending no date, so that an empty string never reaches DateTime.Parse.

Edge cases and follow-ups. The start and end strings are no longer reassigned, so I should check whether any of these methods read StartDate or EndDate again after this point, for example to build a report title. If one does, it would now get the caller's original text instead of the reformatted one. End dates still arrive as midnight of the chosen day. Whether each stored procedure treats that as inclusive is unchanged and worth a look, but it is not part of this fix. Every method in the file and the other master-parts query that uses this pattern should change together, so no report keeps the culture-dependent path.

A test should run these methods, or at least the parameter setup, under a day-first culture such as en-GB. Input like "03/04/2024 15:30" should give a DateTime parameter value of 3 April 2024 at midnight, and a day above 12 such as "25/04/2024" should not fail. The same assertions under en-US confirm that month-first behaviour is unchanged. For the due-date report, the test should pin down that a valid date arrives with its time stripped and that an empty DueDate never reaches the parse.